Code across the ARAP modules (debit notes, contra, payments, aging and statement screens) calls the shared conversion helpers by a short `Data.Convert` name. That short name no longer resolves reliably to the CYDETOR conversion class from these namespaces. We want every such call to bind unambiguously to that class, so the modules build cleanly with the same conversion behaviour as today.

In this ARDN file, three spots use `Data.Convert`. Two call `ToInt64` on `rows[i]["DocKey"]` to build `selectedList` from the rows whose check column is true. `RearrangeDebitAndCreditRow` calls `ToDecimal` on the debit and credit columns to compute `balance`. C# resolves the leading `Data` by searching outward from `CYDETOR.TelroNex.ARAP.ARDN` through each enclosing namespace. If any nearer namespace gains something called `Data`, the name stops reaching `CYDETOR.Data` and the call either fails to compile or binds to the wrong class. The widespread same edit in sibling ARAP namespaces probably means such a collision was introduced.

I'll spell out `CYDETOR.Data.Convert` at each call. That follows the pattern the sibling files use, and it stays readable next to `System.Convert`. A `using` alias or `global::` would also work, but a per-file alias hides the target, and full qualification is simpler to grep for. Behaviour must not change, so `DBNull` and empty values should convert exactly as before. Every other short `Data.` reference in the ARAP projects still needs a look. The main check is that the solution compiles. A small test should confirm that `RearrangeDebitAndCreditRow` still nets debit against credit correctly.